The store's catalog is being expanded well beyond its current size, and the store tests still assume the old small catalog. They expect five pages, assume particular items such as Balloon and Cat Toy sit in certain slots on the first page, and check only the first three pages for park and subway items. Once the catalog grows to 21 pages and the default order changes, these tests fail or check the wrong items. The tests need to match the larger catalog so that paging, sorting, cancelled purchases and access-gated items are still covered.

The store tests are written against a five-page catalog. The paging and sorting test expects "2/5" after one right tap and "1/5" after each of the first two sort selections. The cancelled-purchase test taps BuyItem0 and BuyItem1 on the first page and then checks that Balloon and Cat Toy are still unowned. The park and subway test shows the first three pages and looks for "Music Stand" and "Shopping Bag" in the log. With the larger catalog there are 21 pages and the default order is different, so each of these assumptions breaks. The sorting checks keep working: High-Low still puts Statue of Liberty first at a price of 25, and that item still changes to "Place" after it is bought.

For the page text I only need to change the total to 21. The cancelled-purchase test should still refuse two items from different currencies, so I pick items by where they now sit. Balloon is BuyItem1 on the first page. Beanbag is BuyItem0 after one right tap. The rest of the test stays as it is: no provision gets applied and the wallets stay at 30 regular and 4 gold.

The gated-items test can no longer write out each page by hand. Twenty show-and-tap pairs would be long and easy to get wrong, so I use a loop that starts after the store opens, shows the layout and taps right twenty times. The test still needs "Music Stand" and "Shopping Bag" to appear in what is shown only when park or subway access is granted. I should confirm those two items land on the pages the loop covers.

The other suites change with the catalog too. The street, rule and save tests move to new store positions and items, such as Bagel in place of NY Mug, and the street test reaches pages by tapping left.